The cache cleanup only removes stray files from each zone's Content, Icon and Package folders. The per-run work folders that package runs leave under each zone's Work folder are never removed, so the cache keeps growing on devices that run many packages. The cleanup should also remove a zone's run work folders once they have gone unused for as long as the configured expiry for unused content. The number it returns should count those folders as well as files, so callers can report what was freed.

Today `CleanCache` builds a set of relative paths, one for each entry in `AgentDb.ContentTable`. It then loops over the three folder names and, inside that, over every zone directory under the cache root. Any file not in the set is deleted, and an `IOException` is caught per file and left for a later run. Nothing looks at a zone's Work folder, so every package run's work directory stays on disk forever. The existence check on the root also sits inside the folder loop, which is awkward.

I'll turn the loops around so the zone directory is the outer loop. That lets one pass per zone handle both the three content folders and the Work folder. I'll check the root once up front and return 0 if it is missing. For Work, I compare each subdirectory's `Directory.GetLastWriteTimeUtc` against `DateTime.UtcNow` minus `Configuration.Cache.ExpireUnusedContent` days. Older folders are deleted recursively and counted alongside the files. I still need to check how that setting is defined and that it is a day count. I'm using the directory timestamp rather than tracking run times in the database because no table records work folders. The catch moves to the whole zone body. A file or folder in use now ends that zone's pass for this run, and the zone is picked up again next time. Other zones are not affected.

Edge cases: a directory's last write time probably changes only when its direct entries change, not when nested files are modified. A long run that only rewrites deep files could therefore look old, so the threshold must stay generous. `Directory.Delete` may also fail with errors other than `IOException`, which needs a look. Tests should cover several cases. A work folder older than the threshold is removed and counted. A newer one is kept. Unknown cache files are still deleted and known ones are kept. A missing cache root returns 0.